The IO-trace client's interface query hands back an empty list even when the server has interfaces configured, the LAN interface among them. That is because the reply from Ace-GetUsedInterfaceThumbs is ignored. Tracing tools need the server's real interfaces, so the list should reflect what the server reports.

In the tracing client, the success callback passed to `apiService.CallAsync("Ace-GetUsedInterfaceThumbs", ...)` is empty, so `interfaceList` is never filled and callers always see nothing. The reply body probably carries a `MetaList` under "InterfaceThumbs". I'll read that property and convert it to `RawInterfaceModel`s with `ConvertTo`, which needs the `ConnectionExpert.Framework.Internal` using. Reusing the shared `RawInterfaceModel` contract, rather than building a tracing-specific model, keeps the result consistent with the rest of the API. The error callback stays empty. A failed call then still quietly yields an empty list, which I'd want to revisit separately.

The test goes in the client/server suite. It calls `DefaultApiServiceClient().GetInterfaces()`, picks the single entry whose `VisaAddress` is "TCPIP0", and asserts that its `AgentName` equals `ServerFixture.LanAgent`. That pins both that the list is populated and that the fields map correctly from the reply.